The assigned-work network action no longer compiles against the streaming import helper. Its calls pass named arguments whose names do not match the helper's parameters, so the project fails to build, and the same kind of mismatch appears in other network actions. The assigned-work case, work-ticket, asset and service-request streams need to build again and behave exactly as before.

The action calls the streaming helper four times. The case and work-ticket calls pass the metadata collector as metadataCapture: metadata. The asset and service-request calls pass returnedIds: null, and a positional item callback follows. Those names probably no longer match the helper's parameter list. The other network actions I am updating show the names in current use: idsOut for the captured-id set, itemCallback and builderAccessor. So I rename metadataCapture to metadata and returnedIds to idsOut. Every argument value stays the same.

I could rename the helper's parameters back to match this file. That would break the other callers, which I am updating to the new names, so the helper's signature should stay the source of truth. I also want to keep these arguments named rather than positional. A bare null in the id-set slot says nothing to a reader. Because a positional lambda follows idsOut, C# accepts the named argument only if it sits in its declared position. That still needs a check against the helper's parameter order.

A build is the main test. Beyond that, a run should still fill metadata for the case and work-ticket streams and still log the no-data messages when count is zero. With idsOut set to null, the asset and service-request streams should run without capturing ids.